The weighted pick between soldier strength tags (min, excellent, chief) when spawning from a wave is off by one. The roll can land on the total weight itself, so chief gets one more slot than its weight says. When chief has no soldiers, that top roll matches no tag and falls through to the fallback branch. The pick should follow the configured weights exactly, with each present tag chosen in proportion to its weight. No roll should ever miss every present tag.

Right now the loop builds running sums of the weights of tags that still have soldiers: iIdxMax, then the excellent bound, then iIdxBoss for chief. A tag with no soldiers keeps its bound at -1. The roll is UnityEngine.Random.Range(0, iSumWeight + 1). With int arguments that covers 0 through iSumWeight inclusive. The first two tests use < and the chief test uses <=. With weights 60, 30 and 10 that gives 101 outcomes, and chief owns 11 of them. The skew is small but real.

The worse case is when chief is absent. iIdxBoss is then -1, and a roll equal to iSumWeight is not below the excellent bound. It also fails <= -1, so it falls through to whatever the trailing branch does with selectStrengTag left at TAG_BOSS. That branch still needs a look, because dropItemList is probably still null there. I could special-case the last present tag, but the cleaner fix is to treat every bound as an exclusive upper limit. The roll becomes Range(0, iSumWeight), every test uses <, and the comment's worked example changes to 0..99. Any roll below iSumWeight then lands under the bound of the highest present tag.

One edge case stays as it is. If iSumWeight is 0, both the old and the new call return 0, and no bound exceeds 0. I don't change that here. A test should seed or stub the roll and check three things. A roll of iSumWeight - 1 picks the highest present tag, including when chief is missing. A roll at each bound picks the next tag. Over many draws the counts match the weights.